The menu's font-size control sends its label a scale taken from the config, and that scale can be fractional, such as 7.5. Today the label's setContentScale accepts only whole numbers, so a fractional scale is either lost or never received. The label should take exactly the scale it is sent.

BBAutoSizeText.setContentScale takes an int, stores it in maxScale and calls refresh. BBFontSizeControl sends the config's menu label scale by SendMessage, and the config probably holds fractional values. A float argument has no match against an int parameter, so a message like 7.5f probably fails to reach the method or cannot carry the fraction. I am changing the parameter to float rather than rounding on the sender's side, because the config value should take effect as written. maxScale probably has to be a float too, so the value is not cut off on assignment. I still need to check whether any caller passes an int by name. An int would widen to float when the method is called directly, but through SendMessage its type matters.

The test builds a TextMesh with "11" as its text and a BBAutoSizeText with width 300. It sends setContentScale with 7.5f and expects localScale.x to be exactly 7.5. That pins two things: the message arrives, and refresh does not shrink the text when it already fits the width.